Opening a friend's info from the friend list does not work right. The popup should list every member of the friend's party of three, with no ArgumentOutOfRangeException, and its close button should dismiss it. Players need this to see what a friend brings before relying on them.

From the friend list, clicking a friend's Nickname should open FriendInfoPopupPanel with that friend's party. The thing to pin down is a full party of three, the case most likely to break slot indexing. I suspect the popup code walks its slots and the friend's actor list with mismatched counts, which would throw ArgumentOutOfRangeException. Close handling may also be affected if the popup never finishes setting up. Where exactly this goes wrong in the popup and the friend-data code still needs a look before I touch it.

The test drives the UI through PlayerRun.PlayFromMainPage: FriendButton, then Nickname, show, then CloseButton, show. I need two screens, so PlayerRun.LastScreen is not enough. Instead I split the output on "scene OutGame\n". The second-to-last screen must contain ActorInfo "Lv.5 弓使い" and ActorInfo "Lv.3 魔法使い". The last screen must no longer contain FriendInfoPopupPanel. The whole output must never mention ArgumentOutOfRangeException.